On the MPS_TFAI form, the matrix menu commands work against the wrong detail table. Resetting the matrix, adding a row and deleting a row all act on the detail rows of a different screen and key off its fields. They do not touch this form's own lines. Users need these commands to act on MPS_TFAI's own detail rows, so that matrix editing behaves correctly here.

In MPS_TFAI, the menu handlers pass "@SJ_MMSPRLO1" as the data source for Mat1. This happens in the reset logic that runs with the DocUser/DocDate defaults, in Menu_AddRow and in the delete-row branch's call to Menu_Del_MatRow. Add-row and delete-row also key on "SGDoc" / "U_SGDoc". Those names belong to another screen's lines, probably copied over when the form was built, so the helpers look for a DBDataSource this form likely doesn't bind to Mat1. I'll point all three calls at "@SJ_MMSTFAI1". For the key field I'll use "InspeCode", which becomes "U_InspeCode" in the delete call. I'm assuming that column drives row presence on this matrix, and I still need to confirm it against the form XML and the table definition.

I'm only correcting the arguments and leaving the shared PublicFun helpers alone, because other screens depend on them as they are. Nothing else needs to change if the names match. Any other "SJ_MMSPRLO1" leftovers in this class should get a quick look. A test should open the screen, add a row, and delete a row. It should then assert that the row count in Mat1 and the "@SJ_MMSTFAI1" source follow along.